The log-on dialog lets someone press OK with a blank user name or password and still tries the database. It also reports a database it cannot reach as a wrong user name or password unless the failure happens to be a database exception. Blank fields should be flagged on the fields themselves, and an unreachable server should be reported as a connection problem with its message.

Today, once the connection list passes its check, OK disables the button, shows the wait cursor and runs the user lookup whatever the two text boxes hold. When the lookup fails, only a System.Data.Common.DbException is treated as a connection problem and passed to MessageDisplay.ShowException. Everything else, including connection failures that probably reach us wrapped in a different exception type, falls through to the invalid-credentials message and clears the password. So the user is told the password is wrong when the server is really down. I'll reverse the test. The one failure that genuinely means "no such user" is the InvalidOperationException from the lookup, so any other non-null exception counts as a connection failure. I'll show it with DisplayErrorDlg and include the exception's Message. A null exception, meaning a user who was found but failed the check, still gets the invalid-credentials message.

For empty input I'll set ErrorText on teUserName and tePassword, treating whitespace-only as empty, and return before btnOK is disabled, so the dialog stays usable. Both fields get their error set or cleared on every press that passes the connection check, so a corrected field loses its error. A test should confirm two things. First, blank or whitespace fields keep the dialog open with error text and no lookup. Second, a lookup failure that is not a DbException produces the connection message and not the invalid-credentials one.